The Scene4 test stage does not match how the scene plays. Cream's story bubble has only the "SS4_Story" clip, so the teamwork bubble cannot play on Cream when she leads the fence-post push. The 1F_EM6 "ants now" hotspot starts out offered, but Scene4 never uses it: the ants are reached through 1F_EM7 once the post is down. The stage should mirror the real scene so the tests for the teamwork flow exercise what players actually see.

The stage builds Cream through `Character` with a list of story-bubble clips that holds only "SS4_Story/6". Scene4 now lets Cream lead the teamwork push, and that path probably shows the teamwork bubble on her as it does on Chicky. With the clip missing from her bubble's animator, that play would fail or show nothing. I am adding "SS4_Teamwork/6" alongside the existing clip, with the same frame count. The new test check that Cream's StoryBubble ends up scaled to near zero after the post falls only means something if the bubble could play that clip in the first place.

The `antsNow` button is created with the default initial state, while `callChicks`, `eatWorm` and `ants` pass false. Scene4 has no path that offers 1F_EM6, so leaving it available lets a tap land on a hotspot the real scene never shows. I am passing false and adding a comment saying the ants are found through 1F_EM7. I am not removing the button, because other code probably still refers to `antsNow`.

The other changes go with this: Scene4 reinstating control when Cream taps the fence alone, both Movements being re-enabled after the push, and Puzzle2 resetting on quit. The tests should pin down that Cream alone at the fence gets walk control back, that Chicky walks after Cream led the push, and that the ants hotspot becomes available only after the post is down.